Filtering rows against the reference database still uses the old column names for the measurement id and the selection flag. The query even takes its flag from the workspaces column set. Now that the schema uses the underscore-prefixed columns, only the reference measurements that are actually selected should be kept.

Right now the row loop reads each measurement's id through MeasurementsColumns.Id. The reference query selects ReferenceMeasurementsColumns.Id from the Measurements table, but its WHERE clause filters on ReferenceWorkspacesColumns.Modified. That member comes from a different column set, so the condition is probably never the one intended. The column enums elsewhere have moved to underscore names such as ProjectsColumns._Id and MeasurementsColumns._Sample. The old members likely no longer line up with the stored columns. I'll read the id through MeasurementsColumns._Id. The query will select ReferenceMeasurementsColumns._Id and filter on ReferenceMeasurementsColumns._IsSelected = '1', because the selection flag is what marks a checked reference measurement. Simply renaming Modified would keep the wrong column.

The rest of the logic is unchanged. A missing reference file still yields an empty list, so every row is skipped, and ids are still compared in lower case on both sides. The comment above the query still says Modified and should be updated. I also need to check that the reference files really carry an _IsSelected column. A test should build a reference database where only some rows have _IsSelected set to '1'. It should check that only those ids survive, that mixed-case ids match, and that every row is skipped when the file is missing.